When an ADC hub rejects our INF with status 43 (required field missing or bad), for example because our share is below the hub's minimum, the client prints the reason and then keeps the session going and reconnects. It sends the same rejected INF again, gets the same refusal, and loops. Once the hub has said why it refuses us, the session should end: one connection attempt, with the reason visible in main chat.

Today the status handler for code "43" only calls con.EnterInMain with "*** Required INF field missing/bad. This field:" plus FL, then breaks. Nothing ends the connection, so the hub drop that follows probably looks like an ordinary loss and triggers the usual reconnect. Reconnecting can't help, because we would send the same INF and get the same refusal. So in that case I call con.Disconnect() right after printing the message. That departs from the neighbouring case "32", which only prints its message and breaks. I'm not adding a retry counter or backoff, since the refusal is deterministic for an unchanged INF. I still need to check that Disconnect suppresses auto-reconnect and doesn't stop the hub's follow-up error text from reaching main chat.

The test runs a hub with limit_min_share=1 and a fresh ADC identity, then waits until main chat has both the "Required INF field missing/bad" line and "*** Error Message from hub: User is not sharing enough". After a short extra wait it asserts that "Connecting to" appears exactly once. The test server's arguments are now key=value pairs, so the existing full-hub redirect test has to change its setup to max_users=1 redirect_addr=127.0.0.1:port.